A herd's electronic-tag bilan (the detail of its N10 and R2 tags over the bilan period) can be computed, but it cannot be sent as a mailing that leaves a trace in the herd's edition history. Operators should be able to add bilans one at a time to the current year's mailing, print them to the herd's address, and remove a bilan they added by mistake. Each print should be recorded in the history as a plain entry, with no reply expected. While covering this, the existing relance and non-reply tests should stop depending on the order in which search results come back.

Two existing tests in EditionsTests are fragile. The relance test compares the ids from RechercheRelance with an exact sequence. It then unselects the item at index 1, assuming that item is ancienne2. The non-reply test does the same with RechercheNonReponse: it expects exactly {id68} and then {id68, id67}, and it takes First() as the entry to answer. Nothing visible guarantees the order of those searches. As more tests in this class start writing edition history, exact-list assertions are probably going to break for reasons unrelated to what they check.

I'll make those assertions state what matters and nothing more. For relance over 1 to 15, I check that there is a single item. For relance from 0, the ids contain ancienne and ancienne2 but not recente. Before printing, I select only ancienne by id instead of by position. For non-reply, the Haut-Rhin search contains id68 and excludes id67, and the undefined-department search contains both. The answered entry is the one whose Id is id68. The printed count, the suivi check on ancienne and the CodeReponse check on id68 stay as they are, so the behaviour under test doesn't weaken.

The new need is a mailing for BilanBoucBovinElec. The existing framework already has the right shape. BasePublipostage holds a list of items. IEditionPonctuelle adds and removes single elements. GroupeDocumentCheptel prints per entity and records history with a SuiviBehaviour. So the bilan mailing becomes one more publipostage with one document group, not a standalone print path. Its behaviour is Historique, not SuiviReponse, because nobody sends a bilan back. CodeModele is set to IdPublipostage.BilanBoucBovinElec. The printing document needs an IServiceProvider, so the group base class now takes services in its constructor and exposes them. GroupeDocumentListeVerifN98 and its publipostage have to pass services along too. I also move the N98 list onto its Documents class, whose Print result tells whether anything was printed.

There are a few edge cases. A bilan is computed over a period and cannot be rebuilt from a history row, so LoadEntity throws NotSupportedException and reprinting from history is not offered. The document takes its address from the herd, and falls back to the bilan itself if Cheptel.Load finds nothing. Adding the same bilan twice must not duplicate it, so AjouterElement checks Contains first. The bilan's own period, 2024 in the test, is independent of the mailing's year. The history entry should carry the mailing year, which is the current year.

The new test builds the UI worker from the services and the publipostage type, then checks that the mailing defaults to Date.Today.Year. It creates a fresh herd in 68 and a bilan over 2024, and adds that bilan twice. After SelectAll, Imprimer(ModeEdition.Ponctuelle) should return 1, which proves de-duplication and printing together. The herd's single EditHistoElevage should carry the BilanBoucBovinElec template code and the current year. Its single suivi should have SuiviReponse False. Finally, Supprimer on the bilan should leave Items empty.

I still need to confirm that the worker class exists with that constructor, and that Preparer leaves the template row for BilanBoucBovinElec available. Printing probably drives Word through the document class, so the test environment must allow that as it already does for the other mailings here.